The variable names in the pathfinding test loop don't match the loop variables. The loop runs over x and y, but the captured copies are called iScoped and nScoped. That makes the closures and the log output harder to read. The names should follow the coordinates they hold.

The nested loop runs over x and y. Each iteration copies the loop variable into a local so that each closure keeps its own coordinates. The listener closure and the processingRequest closure in the TicketRequest both capture these copies. One uses them in the Debug.Log message and the other builds the start tile's Point2D. The copies are named iScoped and nScoped, which looks like a leftover from an i/n loop, so a reader has to map i→x and n→y by hand. Renaming them to xScoped and yScoped removes that step. The behaviour stays the same: the per-iteration copy is still taken, so capture semantics are unchanged, and the log text keeps the same shape.

This is part of a wider naming cleanup. It also fixes the additionaTileOccupant and lineRendrer typos, the gridsize2 name, and the plural startTiles/endTiles parameters. Renaming the LineRendrer property means its call sites probably need updating too. A compile check is enough here.